The version-check code is hard to read because of misleading names and unexplained numbers. A property called isNetworkConnected actually returns true when no network is available. The firmware version is read from the device with a bare command number, 36. These should be made readable, and how the update check behaves must not change.

The property isNetworkConnected returns the negation of GetIsNetworkAvailable(). The update-information check does "if (isNetworkConnected) return true", and its comment marks that as an error path. So the check bails out when there is no network, which is correct behaviour under a backwards name. I am renaming the property to isNetworkUnavailable and keeping the negation. Flipping the logic to match the old name would force an inversion at each call site, and it could introduce a bug. Nothing else about how the check returns should change. I still need to search for other callers of the old name, because any I miss will fail to compile.

In upgrade mode, GetInformation(36) is what fetches the device version before ByteToVersion parses it. I am replacing 36 with a named constant, FsmPCUGConst.COMMAND_FOR_VERSION. That constant has to exist in FsmPCUGConst and have the same value, or the wrong command goes to the device. This matches the other renames going on around the project. A test should check that the check still exits early when the network is unavailable, and that the version request still sends the same command value.